There is no test coverage for deleting salary orders. Two screens under the personnel menu delete orders: one removes draft orders, and the other removes final orders that no payroll has used yet. Both are untested, so a regression would go unnoticed. I want tests that create an order through the normal order screens, delete it through each deletion screen, and confirm the row is gone from the database. These tests must not share personnel codes with existing tests, because they all run against the same test database.

The existing tests create orders through the "حكم پيش نويس" and "حكم قطعي" screens after setting up base data with OrderBases. Nothing yet drives the deletion side. Both deletion screens open from the "پرسنلي" menu and share a layout. The user enters a personnel code range in two boxes, the screen fills the fgPreSal grid, the user ticks rows, and CmdOk carries out the deletion. Because the layout is the same, I plan one private helper that takes the button caption, the code, and a switch for how the range is committed. It returns the texts the screen raised.

The two screens do not commit the range the same way. The draft screen reacts to Enter in Pcode2, so I raise OnKeyPress with ChrW(13). The extra-orders screen reacts to leaving Pcode2, so I raise OnLeave. Its first box is also named "pcode1" in lowercase, while the draft screen uses "Pcode1". It is unclear why the casing differs, but the lookup has to match, so the same switch picks the name. Inside the helper I assert the grid has exactly 2 rows, a header plus the one order. Otherwise ticking row 1 might select the wrong order, or nothing. I tick with SetCellCheck on cell (1,1) and pass True to OnScreen. That flag probably means the confirmation dialog is answered yes; I still need to check that.

Each test counts the order's rows before and after deletion: P_PreSalaryOrder for the draft and P_SalaryOrderLast for the final order. The draft test asserts that the confirmation question "آيا احكام پيش نويسي را كه انتخاب كرده ايد حذف شوند ؟" appeared. The final-order test asserts that "حذف انجام شد" appeared. Checking the count before deletion proves the order was actually created, so a count of 0 afterwards means something.

I use codes 9957 and 9958 for the new people. That clashes with FinalOrderIsSavedForTheEmployee. That test types 9958 expecting "كد پرسنلي معتبر وارد كنيد", meaning it relies on 9958 not being a valid person. Once OrderBases(9958) runs in another test on the shared database, that assumption can break depending on test order. So I move the invalid-code test to 9950. I still need to confirm that no other test or fixture creates person 9950, or the failure would just move elsewhere.

The final order in the new test has never been used by a payroll, which is the case the extra-orders screen is allowed to delete. The refusal path for an order a payroll has used is a separate case and is out of scope here.